When the connection to the SQL Server "master" database fails, the error prompt offers OK to continue. Choosing OK today carries on with no connection, and the next command fails. Choosing OK should retry the login with the same settings. Cancelling should still abort. Separately, reading a "type" attribute from XML nodes should not fail on nodes that have no attributes.

Right now, after the instance name is read from the form, there is a single attempt at GetOleDbConnection(m_SqlInstance, "master"). If that throws, the catch sets cnn to null, builds a message and asks the user. Only the cancel path returns false. The OK path falls through with cnn still null, so the SQL work that follows fails on the null connection. The existing comment already admits this. I'll wrap the try/catch in a loop that runs while cnn is null. That turns OK into a retry with the same m_SqlInstance, and the cancel branch keeps returning false as the only way out. I'm not reopening the instance dialog on each failure. That is a bigger change, and the comment should now say the retry uses the same settings. A test should check that OK after one failure leads to a second connection attempt, and that cancel returns false without looping.

In the node-type parsing, item.Attributes["type"] throws when Attributes is null, which is probably the case for some non-element node kinds. Guarding it to yield null lets those nodes keep their uppercased, trimmed item.Name as the type. A test should feed in such a node and check it doesn't throw.